The setup tests are awkward to read and extend. The helper that installs a stale client only hands back a version string, so every caller has to publish that version on the fake server itself and then rebuild the installed client's path on its own. The run-client test recovers its bin folder by climbing three directories up from the fake PowerShell path. I want each test to say plainly what it sets up: the client is installed, the server offers an older or newer version, and the test gets the client path back. Behaviour under test stays the same.

Right now `InstallClient` takes the server URL as a string. It resets the data folder, copies the test executable to OrbitClient.exe in the data folder, and appends "installed" so the installed copy differs from this build. It then returns this build's product version, plus one when `newerClientOnServer` is set. Both callers pass that string to `server.File("api/desktop/version", ...)`. The no-update test also rebuilds `Path.Combine(Helpers.Data, "OrbitClient.exe")` by hand, although the helper just built that same path. The split means each caller has to remember the second step, and the path lives in two places.

I'll have the helper take the `Server` itself, publish the version file, and return the client path. I'm renaming it to `InstallClientAndOffer` because it now does two jobs, and the parameter becomes `newer`. A short comment will say what the installed file is (it differs from this build) and what the server offers. The update test can ignore the return value. The no-update test uses it in place of its own `Path.Combine`. `Helpers.ResetData` still takes a URL, so the helper passes `server.Url`. The version arithmetic, plus one or plus zero on the parsed product version, stays exactly as it is.

The run-client test calls `Helpers.PowerShell(Helpers.NewFolder())` and then gets the folder back with three nested `Path.GetDirectoryName` calls on the returned shell path. That depends on the helper's internal layout, WindowsPowerShell/v1.0/powershell.exe, and it is hard to read. I'll keep the new folder in a local `bin`, pass it to `PowerShell`, and pass the same `bin` to `--run-client`. The update test already uses a `bin` local, so this matches it. The expected argument list, the exit code of 0, and the OrbitLauncher.exe byte comparison stay the same.

In `Helpers.PowerShell`, the file named with literal backslashes is written empty and then marked executable with a separate `chmod`. Using `Script` for that path too removes the hand-rolled chmod and makes both files the same kind of stub. I'd still check that `Script` works with a backslash-containing name on the platforms where the tests run. The tests should still show that the newer version gets installed, that the same version leaves the client bytes untouched, and that `--run-client` launches PowerShell with the exact arguments.